The cost calculation code looks up achievement items by bare numbers: 4001 for the team's average meeting cost, 36 for meeting time, 23 for visit duration and 24 to 27 for the four visit staff-type slots. These numbers mean nothing to a reader without a trailing comment. They also have to be kept in step with the item definitions by hand. The code should name these items the same way the rest of the project does. That makes each lookup self-explaining and prevents silent drift if an ID changes. The calculated meeting and visit costs must stay exactly the same.

Today the cost code uses hard-coded integers wherever it needs an item ID. The meeting rate is fetched with FindByTaishoushaIDItemSubNoItemID(teamID, nendo, 4001). The meeting-time rows are selected with a RowFilter built from the literal 36. Each visit's duration is fetched with item 23. The list of visit sub-numbers is gathered from a filter on 23 plus houmonShokushuJissekiItemIDFilter, which is a static string joined from 24, 25, 26 and 27. Only some of these carry a Japanese comment saying what they are. The summary on the static string says the values must match the HoumonTantouShokushu enum, but nothing in the code enforces that.

The named values already live on JissekiDataSet as the JissekiItemID enum. The members I need are TeamHiyouHeikin, KaigiShoyouJikan, HoumonShoyouJikan, and HoumonTantouShokushu with its 2, 3 and 4 variants. Before relying on them, I still need to check in the dataset code that they hold 4001, 36, 23 and 24 through 27 respectively. A mismatch would quietly change which rows feed the calculation. I could add private constants in this file instead. That would only move the magic numbers one step away and create a second source of truth, so I am using the shared enum.

Each use needs an explicit (int) cast. The Find method takes the item ID as a number. In the two RowFilter strings built with string.Format, an uncast enum would be written out as its member name rather than its value. The filter would then compare ItemID against an unknown column name and either throw or match nothing. Casting keeps the generated filter text identical to what it is now, for example ItemID=36, and ItemID IN (23, 24,25,26,27).

The static houmonShokushuJissekiItemIDFilter initializer runs once, when the type is first used. Referencing the enum there is fine, since enum values are compile-time constants. The join still produces a comma-separated list of four integers in the same order. The HoumonTantouShokushu lookup mentioned in the summary probably depends on these same values. Tying the filter to JissekiItemID makes that relationship easier to check, though the two enums still need to agree.

Nothing else in the file's behavior should move. The error texts such as 所要時間不明 are unchanged. So are the skip of rows with an empty ItemValue, the quote escaping through EscapeFilterValue, and the zero-total path when no meeting-time rows exist. The existing comments still quote the raw numbers, like 4001 and item 23. They remain accurate as long as the enum values match. The trailing Japanese comments are worth keeping as a translation aid.

A test should confirm the enum members hold the exact numbers previously used. It should also check that the two RowFilter strings and houmonShokushuJissekiItemIDFilter come out character-for-character the same as before. A small dataset with a meeting rate, meeting-time rows, and visits that have a duration and staff types should produce the same meeting and visit totals as it does today. One case should have a visit with only a staff type and no duration. It should still be reported, with the duration-unknown status.